Double-clicking the item search grid can crash the lookup window. This happens when no row is current, for example after a double-click on empty space or a header. It also happens when the chosen row has an empty barcode or item name. Instead, the double-click should do nothing in the first case and fill in a blank value in the second.

Right now dgvReport_MouseDoubleClick reads dgvReport.CurrentRow.Cells["BARCODE"] or ["ITEMNAME"] and calls ToString() on Value. This assumes two things. First, CurrentRow is set, which it isn't when the grid is empty or nothing is selected. Second, the cell holds a value, but data from the database can come back null. In either case the handler throws a NullReferenceException before it fills txtBarcode or txtData and closes the form.

I'll return early when CurrentRow is null, so the window stays open and the user can pick a row. For the cell values I'll concatenate with an empty string instead of calling ToString(). That turns a null into "", and because DBNull.ToString() returns an empty string, a DBNull also gives "". I could add a null check at every cell read, but three branches share the same pattern, and the empty-string form keeps each one to a single line.

A test should double-click an empty grid and confirm nothing is thrown and the form stays open. A second test should pick a row with a missing barcode and confirm the target box ends up empty and the form closes.